Some local names in the decay-calculation module are misleading, which makes the code harder to read and review. In the impulse-decay branch, a variable called "dinamica" holds a sample index, yet elsewhere in the same module "dinamica" means the decay sector used as a dictionary key. The dictionary picked for caching decay results is called "par". The five-point minimum window size in the correlation search is called "writeStuffThresholdCount". I want these renamed to say what they hold, with no change in behaviour, so the next person reading this code is not misled.

The impulse branch uses `signal.IndexOf(source.Intervallo.Start, false)` to find where the source decay starts in the series. It then scans backwards for the last positive sample (`fine`). It builds a result only when the start index is non-negative and lies before `fine`, and passes it to `FindMax(signal, ..., fine + 1)`. That index is stored in `dinamica`. Further down the module, in the caching code, `dinamica` is a `SettoriDecadimento` value used as a key into the per-signal sector dictionary. Using one name for an int position in one place and a sector enum in another invites confusion. I'll rename the index to `startIndex`, which matches the existing comment about the position of the decay start.

In the caching method, `par` picks either `DecadimentiPerThPerDinamicaImpulse` or `DecadimentiPerThPerDinamica` depending on `decayType`. It then stores `res` under `signal.Name` and the sector, overwriting any existing entry for that sector. Nothing about "par" says that. `cache` describes the role. In the window search, `writeStuffThresholdCount` is the minimum number of points a window needs to compete on correlation. Below it, a window only feeds the `sotLimitRes` fallback. `minWindowPoints` states exactly that. The literal value 5 stays as it is.

I'm only renaming. I'm not extracting the sector-cache logic into a helper or promoting the constant to a class-level field, even though the code hints at both. A pure rename keeps the review trivial and the behaviour exactly the same. Wider restructuring can come separately if it's wanted. I'm also leaving the other Italian-named locals such as `fine`, `inizio` and `sotLimitRes` alone for now. They aren't actively misleading the way the reused `dinamica` is.

Before renaming, I have to make sure the new names don't collide with anything already in scope. That means checking for an existing `startIndex` local or parameter in the impulse method, and for a `cache` field or local in the caching method. A field named `cache` would be silently shadowed rather than flagged, so that check matters. I also need every use of each renamed variable in its scope updated. `dinamica` as the index appears in the bounds check and the `FindMax` call. `par` appears in `ContainsKey`, the indexer and `Add`. The threshold constant appears in both window conditions. I must not touch the sector-valued `dinamica` in the caching method. The comments that mention "5 points" stay accurate.

Since behaviour must not change, the existing tests should pass unchanged. A small test is still worth having if there isn't one. It should pin down the impulse case where the start index equals or exceeds the last positive sample, which yields null. It should also pin down the selection between windows just below and at five points, where a four-point window with higher correlation must not beat a five-point one. Finally, it should cover the cache overwrite for a repeated signal name and sector. That would catch any slip in the rename.